In MoreAppsIcon, the spotlight download code uses names that mislead readers: the request is called www2, though no first request appears near it, and the parsed spotlight JSON is called raceData2. Give them clear names so the spotlight logic is easier to maintain. Behaviour must not change.

The coroutine builds urlSpotlight, creates a WWW request called www2, and yields on it. If the error is null, it reads the text and parses it into a JSONObject called raceData2, then reads the "game" object from it to get the image and the app store URL. Neither name fits. The "2" suggests a second request, and "race" has nothing to do with spotlight data. The names were probably copied from other code. Renaming the request to www and the parsed object to spotlightData makes the intent plain. The same kind of cleanup is going on elsewhere, for example mp0 and col2 in other scripts.

This is a local rename only. The URL building, the error check, and the reading of the "game" object stay the same. I need to check that no other www variable is declared in the same scope, so the shorter name does not clash. Renaming a local variable leaves serialization and the inspector untouched. A test only needs to confirm that the spotlight image and URL still load as before.